Several names in the mind-map editor do not say what they hold. The redo stack is called _mindMap_New, the blink counter is key, the child spacing is temp, and the popup timer handler is timertimerPopMsgWnd_Tick. Maintainers want clear names so the undo/redo and layout code is easier to read. Behaviour must not change.

InNew copies the current tab's tree, image, mini-node and flash-node lists into a StackMessage, pushes it on _mindMap_New for that tab, and marks the tab unsaved. That list of stacks is really the redo side; its field comment already says 重做. I am renaming it to _mindMap_Redo. The comment in InNew that names the stack has to follow. I am keeping the method name InNew, since its callers would all have to change too.

The rename is only worth doing if it reaches every use: the field declaration, the Add when a tab opens, the RemoveAt and the index-renumbering loop when a tab closes, MindMap_redo_Click, and InNew. I am also renaming key to flashTicks, temp to childGap, and the doubled timer handler name along with where it is wired up. A build will confirm nothing is missed. Undo/redo across tab close, and the five-thousand-tick collection, should behave as before.